The private handler for the "fkmultform" element type is spelled "dealfkmutform", which does not match the type name or its sibling handler dealfkform. This makes it hard to find by searching and easy to misread. Rename it to match "fkmultform" without changing behaviour.

The switch on the element type sends "fkmultform" to a private method named dealfkmutform. It is missing the "l" that the case label has. Next to it, the "fkform" case calls dealfkform, so the naming pattern is clearly deal plus the type string. This mismatch means anyone searching for "fkmultform" finds the case label but not the method body. I want to rename the method to dealfkmultform so it lines up with the label.

It is private, so the only callers should be inside this class. The switch is the one I know about, but I still need to search the file for any other references before renaming. Reflection by name on this method seems unlikely. I will still check for string-based lookups, because those would break silently. The signature, the fksave handling and the split on '|' stay exactly as they are. There is no behaviour to test beyond the build compiling and a "fkmultform" element still filling its property as before.